The payment client fails when someone types a bad value into the OPS polling interval or GPS check interval box. Text that is not a number throws an exception, and zero or a negative number is also a problem. A bad entry should not take down polling startup or the connectivity-check cycle. It should be reported in the log instead, and the client should keep running.

Right now the OPS polling setup reads the interval with `double.Parse` on `OPSPollingIntervalTextBox.Text`, using the invariant culture. That throws on text that is not a number. A number of zero or below gets assigned straight to `opsPollingTimer.Interval`, and a timer interval has to be positive. The GPS path is worse. `gpsConnectivityCheckTimer.Interval` is set from `GpsCheckIntervalTextBox.Text` inside a `finally` block, so a bad value throws out of the `finally` after the check's own error handling has already run, and the timer is never turned back on.

I'll use `double.TryParse` with the invariant culture and `NumberStyles.Float | AllowThousands`, and reject any result that is not strictly greater than zero. On the OPS side, an invalid value logs through `Program.logger.Error` with the offending text and returns before `opsPollingTimer.Enabled` is set. The timer object has already been created and its handler wired up, so it just stays disabled. On the GPS side, the check timer is only re-enabled when the parse succeeds. Otherwise I log the bad text and the checks stop, which beats an exception escaping from `finally`. I'm not going to silently fall back to a default interval, because that would hide the bad configuration.

Tests should cover non-numeric text, "0", negative values, and a valid value such as "1,000" being accepted because of AllowThousands. For GPS, they should check that the timer stays disabled and that an error is logged.